A special order today holds only its list of requests, sortable by sort key, with nothing to say whether the player has met them. The game cannot tell if a request has been fulfilled by what the player added during the recipe, which requests a given step is able to meet, whether earlier requests are done before a later one, or whether the whole order is satisfied and finished. Special orders need this tracking so that steps can respond to requests and the order can be judged complete at the end of a recipe.

SpecialOrder currently exposes its request list and can sort it by each request's SortKey, and that is all. No accomplishment state is held at the order level and nothing links requests to recipe steps. Recipe steps now carry a special order type, read from a specialOrderType attribute, and a dictionary of added items. That gives me what I need: a request is met when some step of the current recipe whose SpecialOrderType equals the request's RequestType has added the item named by RequestValue.

I recompute rather than accumulate. UpdateRequestAccomplishment first clears each request, then scans every step of RecipeManager's current recipe. That keeps the result correct if items are later removed or a step is redone. If the manager instance is null or no recipe is loaded, it returns and leaves the flags alone. ResetRequests clears all flags for a fresh attempt. FindRequestsAccomplishable returns the requests whose type matches a step's type, and an empty list for a null step or one with no type, so callers never get null. IsPastRequestsAccomplished checks that every request before the first of a given set is accomplished. This relies on the list already being in sort order, so SortRequests should have been called. An empty set checks the whole list. The subtle case is a request not in m_Requests: IndexOf returns -1, the loop does nothing, and the result is true. I also add IsAllRequestsAccomplished, which is vacuously true for an order with no requests, and a settable IsCompleted flag backed by m_IsCompleted. That field still needs declaring, and SpecialOrderRequest needs a settable IsAccomplished.

Tests should cover the matching rule where both type and item must match, the reset inside UpdateRequestAccomplishment, the empty and null cases of FindRequestsAccomplishable, and IsPastRequestsAccomplished with an empty list and with an earlier unmet request.